The battle-goal tests drive stages but never deal with the first wave's briefing, which stops time until it is tapped away. They also cover only the losing side of two goals. Job 6 tests shooting the hostage but not the winning path, where the player turns the view past the hostage onto the boss and shoots him. Job 8 has no test for shooting phase two's soldier after the move button. Stage entry should leave the briefing dismissed, and both winning paths should be covered, so that aiming, phase changes and the protect goal are checked end to end.

Today `EnterStage` calls `Fight` on chapter 1's stage and returns once the alive-pawn count matches `bots`. By then the first wave has put up its briefing, which stops time until it is closed. The shared battle helpers are gaining `TapBriefingAway`, and `FireUntil` and `Die` will call it themselves. Even so, a test that needs the HUD right after entering, such as one waiting on the fire button or dragging the view, would sit frozen behind the briefing. The cleanest fix is for `EnterStage` itself to close the briefing right after `Fight`. The helper only acts if `TaskShowUIObj` is active, so calling it again later does nothing.

For the job 6 win, I enter stage 4 with two bots, the hostage at tag 6 and the boss at tag 5. I wait until the fire button is active in the hierarchy, meaning the player has reached his bunker. At that point I assert that the master weapon's `GetCurAimed()` is the hostage, which shows the initial aim really is in the way. Then I turn the view. Drag sensitivity comes from settings, so I don't hard-code pixels. One drag of a single pixel gives degrees per pixel, and after that I drag `1 / degreesPerPixel` pixels, about a degree each time, for at most 60 steps until the boss is the aimed target. The risk here is that the boss is on the other side, or that the first drag returns zero. In either case the loop ends without aiming at him, and `FireUntil` fails its `done()` assertion, so the test fails clearly instead of passing by accident. After that the boss must die within 20 presses, the hostage must still be alive, and the stage must reach the win page.

For the job 8 win, I enter stage 3 with one bot and shoot tag 0 down. That should end phase 1. I wait for `btn_Move` to be active and invoke its click. Then I wait up to 600 frames until the `TaskManager`'s `CurTaskPhase` is 2 and a new tag 0 bot exists. I look the bot up again on purpose, because holding on to the first reference would point at the dead soldier. Phase two's soldier must fall within 20 presses, and the stage is won.

Both tests end in `LeaveWin(Won())`, which keeps them in step with the neighbouring tests and returns to the lobby afterwards. The other test files are changing alongside, switching fire to real pointer events on the button and adding `Drag`, and these tests depend on those helpers.